The image-slot arrays in this class are sized with a hard-coded 6 in many places: the source, destination and resolution-result image pointers, the saved test-image paths, the matching, diff, white-area and hue arrays, and the stain and NG-description lists. Elsewhere the project already has a shared notion of how many image indexes exist, but these declarations do not follow it. If that count changes, someone has to find and edit each literal, and missing one causes index errors at runtime. Every per-image array should take its size from the single project-wide image count.

Right now each per-image array in this class is declared with a literal 6. That covers iplImagePtrSrc, iplImagePtrDest, iplImagePtrCheckResolutionResult, savedInspection_Camera_GetTestImage_Path, intersection, diffThetaAve, diffIntersectionX/Y, diffScale, the seven whiteAreaPercent arrays, the three diff_hue_ave arrays, stainsResult and the four ngDescriptions lists. The two-dimensional arrays matchingResults, diffX, diffY and diffTheta also use 6 as their second dimension, and that dimension is the same image index. Nothing ties these numbers to each other or to the rest of the project. They agree only because someone typed the same digit many times.

The fix is to size them all with Define.IMAGE_INDEX_COUNT, which I expect already exists in the project's Define class, since nothing else is being edited. I still need to look at its declaration. For the arrays that have explicit initializer lists (the three IntPtr arrays and the path array), C# requires the size inside the brackets to be a compile-time constant, and the number of initializer elements must match it exactly. Each of those lists holds six elements. So IMAGE_INDEX_COUNT has to be a const, not a static readonly, and it has to equal 6, or the build breaks. That is acceptable, because it makes any future mismatch fail at compile time instead of at runtime. I considered dropping the explicit size and keeping only the initializers, but that would leave the size implied by a hand-counted list, which is the problem I am trying to remove. Filling the arrays in a constructor loop would change more code than this cleanup justifies.

Some sizes stay as they are on purpose. iplImagePtrTemp stays at 4. Its doc comment says it holds four slots, not six, and that deleteAllImages loops to each array's own Length. It serves check_accuracy_light and is not a per-image-index array. The first dimensions of matchingResults, diffX and diffY (4) and of diffTheta (2) count something else, most likely patterns or axes, so I change only the image dimension.

Other behaviour stays the same. stainsResult and the ngDescriptions arrays still begin with null elements. The doc comment still says a list has to be created before results are added to it. The IntPtr arrays still start filled with IntPtr.Zero, the empty-slot marker that deleteAllImages depends on. Because every array keeps the same length, any caller that indexes 0 through 5 behaves as before.

Other code probably still uses a literal 6 for loop bounds or sizes on these arrays, for example in the code that fills the matching and white-area results. Those places are outside the scope of this change and need a separate look. Where a loop already uses Length, it is fine. I also want to check the doc comment above the pointer arrays, which refers to the path array by name, so it still describes the slots correctly once the size comes from the constant.

A test should create the object and check three things. First, that each per-image array, and the second dimension of each 2D array (using GetLength(1)), equals Define.IMAGE_INDEX_COUNT. Second, that iplImagePtrTemp still has length 4. Third, that the pointer arrays start as IntPtr.Zero, the path array starts as empty strings, and the list arrays start as nulls. Calling deleteAllImages on the fresh object should complete without an index error.